In the flower garden game, when the dice roll sends a visitor away, its flag is cleared but its creature stays visible. A worm that has been sent away still shows on screen, so the garden looks wrong. A visitor that has left should disappear.

In the Flower controller, the branches that handle the roll result set worm = false when s == 1. Depending on the branch, they also clear butterfly, or butterfly and bee. None of these touch the matching prefab, so wormprefab, butterflyprefab and beeprefab stay active after the bool goes false. The flag and what is shown then disagree. The fix is to call SetActive(false) on each prefab at the same spot where its flag is cleared. I am choosing this over some later sweep that syncs visibility from the flags, because it keeps each change local and does not alter when things appear. I should check every place that clears these flags, so no path is missed.

The test seeds a worm, does soil, plant and feed six times, and asserts the worm is there and shown. It then runs frames until the worm flag drops, up to 300. Finally it asserts that neither fc.worm nor wormprefab.activeSelf is still true. That pins down both the roll sending the worm away and the worm being hidden.